Two package-handling problems. If loading packages for a newly selected device fails, the panel keeps listing the previous device's packages, and the failure only reaches the log, so the user can act on the wrong device's data. Separately, copying a package into a start folder that does not exist yet should still place top-level files there. Both need tests.

In PackageManagementViewModel, the catch around GetDeviceprogrampackagesAsync only logs. Packages keeps whatever the last device loaded, and HasNoPackages has already been set to false. So a failed switch to another device looks like success with stale rows. The fix is to clear Packages and set ErrorMessage to the exception message in that catch. I considered setting HasNoPackages to true instead, but that would tell the user the device has no packages rather than that the load failed. It stays false, and the comment above the try needs rewording to match. For the test, I open the panel on the seeded device, then load an unknown device id (99). I assert that Packages is empty and ErrorMessage is not null. I avoid the exact message text because it comes from the client exception.

For CommonService.CopyFilesRecursively, the target directory probably gets created only on the way down into subfolders, so a file at the source root has nowhere to go when the target is missing. This needs a look in the service itself. The test writes a single playlist.txt directly under a fresh source folder and copies it to a startdir that does not exist. It then reads the file back from that startdir. It uses NullLogger, so no app host is needed.